The GD25 algorithm classes, the B512ME one among them, still reference the old AlbeRo logging and driver-interface namespaces and the FENBENOLogger/FENBENOLogManager types. These have been renamed on the platform side, so the GD25 code needs to follow the new names and keep building and logging correctly.

The B512ME class imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver, and it declares its static Logger as a FENBENOLogger taken from FENBENOLogManager.GetCurrentClassLogger(). The platform libraries now expose these under DataIO.Logger and DataIO.Viper.DriverInterface.Driver, with DAIOLogger and DAIOLogManager as the type names. I'm keeping this a pure rename. The field stays protected static readonly and is still created through GetCurrentClassLogger, and the class's behaviour stays the same. I'm not adding an alias or a wrapper, because every GD25 class should point at the same new namespace and not at a shim.

The same edit has to go across the whole GD25 family. The B-series files, the R-series ones and the status-register classes all need it. The status-register classes also have fully qualified IRun base types and an AlgoBase-to-AlgoDioBase import. The Q-series file uses fully qualified logger declarations and a ReadUniqueId reference that needs a look. There is no logic to test here. What matters is that the project compiles against the renamed assemblies and that loggers still resolve per class.